The ambient profile chart does not follow the selected ambient. When the app's AmbientIndex changes, the chart keeps drawing the ambient it first bound to, and it only catches up when the ambient condition itself changes. The chart should redraw for the ambient at the new index within the current condition, just as it already does when the condition changes. When the control starts up, the app's index should be applied to the app's condition, not to a default or stale one. This matters because users step through ambients and expect the profile to match the one they have selected.

At present AmbientIndexProperty is registered with PropertyMetadata(0) and no change callback, and its doc comment says outright that changing the index alone does not redraw. The chart's MultiBinding takes its "Refresh" source from AmbientCondition.Ambients[AmbientIndex], read once when the binding is built, inside the path that SetAmbientCondition and OnAmbientConditionChanged drive. So a new index only takes effect when the condition changes. The fix I want is to give the index property a change callback that calls SetAmbientCondition with the current AmbientCondition. That reruns the existing rebinding path against the new index. I prefer this to adding a second, index-specific rebinding routine, because SetAmbientCondition already knows how to tear down and rebuild the chart binding, and keeping one path avoids drift.

The catch is ordering in the constructor. Right now the AmbientIndex binding to App is set before the TwoWay SelectedAmbientCondition binding. With a callback on the index, setting the index first would fire SetAmbientCondition while AmbientCondition is still its default null or a stale value, and indexing into Ambients there could fail or bind the wrong ambient. I will set the index binding after the condition binding, so the app's index is applied to the app's condition, and say so in a comment. Even so, the callback can still run when AmbientCondition is null, or when the index is past the end of the current condition's Ambients, for example during a scenario switch. SetAmbientCondition probably needs a guard for those cases, and I still need to check it. I will also update the comment at the chart binding site and the doc comment on the property.

A test should check that changing AmbientIndex on App, with the condition unchanged, moves the chart's Refresh source to Ambients at the new index. It should also check that constructing the control with a non-zero app index binds to that ambient of the app's condition.